Several reference comparisons in this UI code wrap both sides in explicit casts to object before comparing them: the menu item lookup in the click handler and the column enter/leave checks in mouse tracking. This makes the code harder to read. Plain comparisons are wanted, with the same behaviour as today.

Today the click handler walks `_ComboControl.Items` and stops when `(object)tsiAO == (object)tsi`. The mouse tracking code logs "MouseColLeave" and "MouseColEnter" only when `(Object)oldColInfo != (Object)newColInfo` and the relevant side is non-null. The casts force reference equality. That only matters if the operand types overload `==` or `!=`. I believe `ToolStripItem` has no such overload, so there `tsiAO == tsi` is already a reference comparison. For the type of `oldColInfo`/`newColInfo` I still need to check its declaration for operator overloads before I drop the casts. If it defines value-style equality, removing the casts would change when enter/leave fires, and I would keep the casts or use `ReferenceEquals` instead.

I am not using `ReferenceEquals` everywhere, because plain operators read more naturally and match the rest of the code. Other files probably carry the same pattern and need the same check. A test should confirm two things. Clicking each menu item still resolves to its own index. Moving the mouse within one column emits no leave/enter trace, and crossing into another column emits exactly one of each.